ShopWare cannot be used as a data source yet. The factory never hands out a ShopWare source or its default configuration, so picking ShopWare as a target system falls through to the "not supported" path. The ShopWare data source itself also calls the shared models (shops, repair orders, phone numbers, statuses, metrics, default config) with argument names those types do not accept. ShopWare should build cleanly against the shared types and be available through the factory like Omnique, so shops can connect to it and see their repair orders and status counts.

Right now ShopWareDataSource builds every shared object with named arguments that do not match the shared constructors. Shop is given Id, Name and TenantId. RepairOrder is given a long list that includes MinDate, MinTime, MaxDate, DueOutDelayedDate, MileageActual, salutation, birthday and company fields. PhoneNumber gets label, isVoIP and fullNumber. DataSourceDefaultConfig gets TargetSystem, AvailableInShopConfiguration and RequiredConnectionParameters. The metrics setup passes addToAggregate to WebServiceApiMetrics and apiName to AggregateApiMetrics.GetOrCreateAggregate. On top of that, DataSourceFactory has no ShopWare case, so even a working class could not be reached.

I will change each call site to the parameter names the shared types actually take, not add overloads or adapter constructors that accept the ShopWare-style names. Omnique already goes through the same shared types, and a second set of names on the models would leave two ways to build the same record. So Shop becomes shopId and name. RepairOrder takes primaryKey, primaryKeyPrefix, repairOrderNumber, status, the customer and vehicle fields, customerPhones, and the date and hours fields (dateCreated, dateDue, dateAppointment, dateFinished, datePaid, datePromised, timeBilledHours, timeActualHours). PhoneNumber takes kind, isSms and number. The config takes targetSystem, discoveryWasSuccessful and webServiceParameters. The metrics calls drop addToAggregate and pass dataSourceName.

Some data has nowhere to go. Shop takes no tenant id, so the shop keeps only its own id, and the tenant name still shows up through includeTenantName. RepairOrder has no slot for salutation, birthday, company id or actual mileage, so roCustSalutation, roCustBirthday and mileageActual are still computed but no longer used. I should look at whether to remove them or leave them for later. The company name maps to customerBusiness as null. RepairOrderStatus.FromEnum no longer takes isClosed for the Invoice count. I need to check how the shared status type decides which statuses are closed, so Invoice is still treated that way. The store's LoadRepairOrdersAsync is called with includeCustomersAndVehicles instead of fullReload, with the same true and false values as before, so the store's signature has to agree.

The creation time used to be passed as MaxDate, and the comment said it drove newest-first ordering. It now goes in as dateCreated. Going by the updated comment, MaxDate is probably worked out as the latest of the order's dates, so cached results may sort a little differently: an order with a recent payment or due date can rank above one that was simply created later. I will reword the comment to say this rather than keep the old claim.

In DataSourceFactory I add the ShopWare using directive and a TargetSystem.ShopWare case to both switches. One constructs ShopWareDataSource from hcf and the connection string. The other returns ShopWareDataSource.PrototypeConfig. The prototype config keeps its positional nulls and the 600, and the same parameter list (partnerId, secret, sandbox and the rest). Only the named labels change. discoveryWasSuccessful is false, in the position that used to read AvailableInShopConfiguration.

Tests should check that the factory returns a ShopWareDataSource and ShopWare's prototype config for TargetSystem.ShopWare, and NotSupportedDataSource for other unknown types. A mapping test should feed a repair order DTO with customer, vehicle, phones and all dates, then check each RepairOrder field, including dateCreated from CreatedAt, dateAppointment from DueInAt, and customerBusiness being null. A phone test should check that the label becomes kind and the number passes through. The status test should expect exactly three entries (Estimate, InProgress, Invoice) with their counts. Ideally it also asserts that Invoice comes out as closed, once I have confirmed where that is decided.